Saving the grassland yield calculator settings does not reliably store them under the intended domain. The update and insert paths each fetch the current domain on their own, in different ways. Settings should be read, updated and inserted for one consistent domain, so rows are never duplicated or misfiled.

Right now the save routine binds @DomainId on the UPDATE by calling SqlQueryService.GetCurrentDomainId(). The fallback INSERT calls SqlQueryService.GetCurrentDomainId(true). The meaning of that flag is unclear to me, but the two calls are not guaranteed to return the same value. The method probably already works with a domainId value earlier on, likely for the lookup that decides whether a row exists. If that value and the two ambient calls diverge, the UPDATE can miss the row. The INSERT can then add a second row under another domain, or store it for a domain the caller never meant.

I'll bind the same domainId that the rest of the method uses to both statements, rather than choosing one of the two GetCurrentDomainId variants. That way a single value drives lookup, update and insert. I still need to confirm that domainId is in scope and holds the domain the caller intends, including when thirdId is null. A test should save settings twice for the same domain and thirdId and check that there is one row with the updated UpdateAverageYield. It should also save for one domain while the ambient current domain is a different one, and check that the row lands under the intended domain.